The mission window's rewards list shows a row for each reward, but a row carries nothing readable. The guaranteed reward should show its amount, for example 5 xp. A win reward not yet won should show a status icon, and once the mission succeeds it should show its amount, for example 40. A player should see what a mission pays before and after running it.

Today MissionTests only checks that two reward rows land inside the rewards list's screen rect. The host's built mission window probably gives the rewards list only a default template item, so the rows have no product icon, no amount text and no status sprite. I plan to build a RewardListItem template in the host setup with a product icon, an amount text and a status icon. All three status sprites are set to the blank sprite, because the test only cares which element is active. This follows the hero tasks window, which already builds its reward row through Template. I won't write new display logic, because the existing RewardListItem presumably decides between amount and status.

The test should pin down three things. Before starting, the first row reads "5" with its amount text active. The second row has its amount hidden and its status icon showing. After success, the last row reads "40". The ordering assumption, guaranteed first and win second, needs a look if the list ever sorts.